When the reachability check is refused because no valid Motion Template is selected, the tool stays stuck: the cursor keeps showing busy and the path preview stops following Path Tune changes such as Filter and distance. Afterwards it should recover fully. A swallowed exception later in the check should also be reported instead of vanishing silently.

Right now the early exit fires when activeProcDef is null, when it has no ActiveProcessTemplate, or when its Name is "MoveAbs" or "MoveExt". It shows the "Reachability check failed!" message box and returns. Before that point the check has probably already set a wait cursor and turned on Main3DP.ReachabilityActive. The early return resets neither, so the busy cursor stays. The flag probably also keeps other code from redrawing the preview when Path Tune settings change. The fix I want is to set Cursor.Current back to Cursors.Default and set Main3DP.ReachabilityActive to false just before that return, the same cleanup the normal path does. I'm keeping it local rather than reworking the method into a try/finally, because that would be a larger change.

Further down, a catch block returns without any output. I want it to log e.Message through Logger.AddMessage as an error, so a failure can at least be diagnosed. I still need to check whether that path also has to reset the flag. A test should clear the active process definition, press Reachability, and assert the message text. It should then restore the definition, press Filter, change numDistance, and assert that the temporary graphics change.